The Bandcamp sign-in, export and video-copy windows each carry their own copy of the same logic: show over the owner as a dialog, or, with no owner, show standalone and wait until closed. The copies have drifted apart. The wanted outcome is one shared behaviour, so every such window pauses its caller the same way.

Today each of the three windows branches on whether an owner exists. With an owner it awaits ShowDialog. Without one it hooks Closed to a TaskCompletionSource, calls Show and awaits the task. ExportWindow uses a TaskCompletionSource<bool> where the others use the plain one, so the copies already differ in small ways. I want one extension method on Window, placed in Chrome next to the other window helpers, that does this owner-or-standalone wait. It subscribes to Closed before calling Show, so a fast close cannot be missed, and it uses TrySetResult so a repeated Closed event is harmless. The method returns no value. That keeps it general, and each caller reads its own result field after the wait.

VideoCopyWindow is the one that needs care. In the owner case it takes its result from ShowDialog<bool>, and only the standalone path reads _saved. Once both paths read _saved, I need to check that the save handler sets _saved in both modes and does not depend on the dialog result. I will also reword the field's comment so it no longer says it applies only to a window without an owner. The other two windows already read Result or SaveChoice after either path, so they only need the call swapped and a using added where needed. Tests should cover three things: the awaited task finishes only after the window closes, both with and without an owner; the video-copy flow returns null when the window is closed without saving, in both modes; and the video-copy flow returns the choice after saving.